The restore connection string in the database move routine is built from a separate local constant holding only the dialect setting, glued in mid-expression. Please have the full restore connection string read as one piece, with the same settings, so it is easier to read and check.

Right now the move routine declares a local constant, dbopt, set to "Dialect=3;", next to the backup and working file paths. The only place I can find it used in this routine is the FbRestore connection string, where it is concatenated between the credentials and the DataBase part over two lines. The indirection hides the one option a reader most needs to see when checking how the restored database is created. Before dropping the constant I will search the rest of the method for any other use, since removing it would break the build if something else relies on it.

I will inline "Dialect=3;" directly into the restore string so the whole value, ServerType=1, SYSDBA credentials, dialect and DataBase path, sits on one line. The restore flags, verbose setting and backup file list stay as they are. Behaviour should not change, so a check only needs to confirm the restore connection string is the same text as before.